The column definitions for the NDS 10 (656) big-data grid still refer to cell types by their old upper-case names, STRING and DATE. The cell type enumeration is being moved to PascalCase member names, so this file has to follow. Otherwise it stops compiling and becomes the odd one out among the NDS part definitions. The goal is that every column in this grid keeps exactly the same type it has today, only written with the new spelling. Editors, alignment, read-only flags and dictionary bindings must stay as they are, so users see no difference.

Today this file builds a set of column descriptors, one per field from Nds_10_656_Col001 through Col013. Each one has a B2BigColProperties block that sets Type, IsReadOnly, Alignment and EditorTypeEnum. Every Type in the file uses one of two values: CellTypeEnum.STRING for text-like columns and CellTypeEnum.DATE for the date columns (Col004, Col006, Col008 and Col010). The date columns pair DATE with CellEditorTypeEnum.DateTime. Most text columns use the String editor. Col013 is read-only and uses the Dialog editor, and the multi-select dictionary column near the top is also read-only.

The need comes from the cell type enumeration moving from upper-case constants to PascalCase members. Sibling NDS part files are being updated in the same way, so the old names are probably going away rather than being kept as aliases. After that, every STRING or DATE reference here becomes a compile error. The fix in this file is a straight one-to-one rename: STRING becomes String and DATE becomes Date. No other property needs to move, and this file uses no other cell type values.

I could keep the old names alive with obsolete aliases in the enum, or add a mapping helper. But the sibling files are already switching to the new members directly, and leaving this one on aliases would keep two spellings in the codebase for no benefit. A direct rename keeps the column definitions readable and consistent with CellEditorTypeEnum and CellAlignmentEnum, which already use PascalCase members such as String, DateTime, Left and Dialog.

The part that needs care is the semantics, not the spelling. In other files the rework is not purely cosmetic. A DATETIME type there is folded into Date, and SUM becomes MoneyWithFraction. So I have to check that each value I use here is the exact counterpart of the old one, and that I am not mapping by name alone. For this file that means the four date columns stay Date and keep their DateTime editor untouched. Col013 stays String even though its editor is Dialog, because the type describes the stored value, not how it is edited. The read-only columns keep IsReadOnly = true. I also need to confirm whether anything persists or compares cell types by their textual name, for example saved layouts, serialized grid settings, or server-side metadata. If so, the rename would change stored strings and would need a migration or explicit name mapping. That still needs a look across the project before I treat this as a compile-only change.

Beyond this file, every other place that references the old members must be updated at the same time, or the build breaks. That includes the remaining NDS parts and any switch statements or formatters in the grid layer that branch on cell type. Numeric ordinals may also have shifted if members were reordered or merged. Anything that relies on the integer value of the enum, rather than on the member itself, probably needs checking too.

For tests, the main thing to pin down is that the column set produced here is unchanged apart from naming. That covers the same count of columns, the same FieldDictName per column, and Type equal to Date for Col004, Col006, Col008 and Col010 and String for the rest. Editor, alignment and read-only flags should match the current values. A test that round-trips a saved grid layout through whatever persistence the grid uses would also catch any name-based serialization breaking.